Several PAM module forms still carry event handler names copied from other screens. F_PAM_0302's load handler is named F_MST_0702_Load. dgvWages's selection handler is named for dgvWagesType. dgvQualityWages's added-row and deleting-row handlers are named dgvWages_UserAddedRow and dgvGoods_UserDeletingRow. Sibling forms have the same problem. These names make it hard to tell which grid or form a handler belongs to. Each handler should be named after the form or control it actually serves. Behaviour must not change.

In this designer file, the form's Load event is wired to F_MST_0702_Load, a name left over from an MST screen. dgvWages.SelectionChanged goes to dgvWagesType_SelectionChanged. dgvQualityWages.UserAddedRow and UserDeletingRow go to dgvWages_UserAddedRow and dgvGoods_UserDeletingRow. The last two names suggest the handlers belong to other grids, which is misleading. The form's title identifies it as the piece-rate wage strategy editor, and its Shown handler is already F_PAM_0302_Shown, so its Load handler should follow the same naming.

This is a pure rename, so each handler's definition in the code-behind has to change together with its subscription here. Otherwise the designer references a method that does not exist and the build fails. In F_PAM_0302's code-behind I rename F_MST_0702_Load, F_MST_0702_FormClosed, dgvWagesType_SelectionChanged, dgvGoods_UserDeletingRow and dgvWages_UserAddedRow, including their summary comments. FormClosed's wiring does not appear in this file's hunks, so I still need to check where it is subscribed and update that too.

The same cleanup applies to the sibling forms. F_PAM_0402 needs its load, selection and CellBeginEdit handlers renamed, and its save path calls dgvWagesType_SelectionChanged directly, so that call must be updated as well. F_PAM_0202 has F_MST_0403_* and dgvDataJobs_* handlers, and their subscriptions will need a look too. I am not merging the empty row handlers or changing what any handler does. Renaming keeps the change reviewable and leaves behaviour identical. There is no logic to test. What matters is that the solution compiles and that each form still loads and responds to grid selection as before.